The generated GALRADEX ER1_0_0 contract file no longer builds against the current HMI.Core library. Its selectable settings (tank type, empty spectrum, tank bottom management, overfill, multiple reflection, measuring mode, sensor algo status delay, antenna type, frequency estimator) pass a write-back conversion whose shape the item-typed argument constructors no longer accept. The file also imports namespaces it does not use. It should compile again, and reading and writing these settings should behave exactly as before. Until it does, the device contract cannot be built or used.

Each CreatePar_500xx method builds a FormatInfo container with its "par_500xx" key, Environment and TextResourceManager. It then constructs the matching ItemTypedArgument from Arguments[Offset + n], with n running 9 through 16 and 24 for the frequency estimator. It passes two conversions and the list of choices. The read conversion is already written as a two-argument lambda, (a,v), that picks the first entry in enumContainer.All whose Value EnumFieldConverter<T>.Equality counts as equal to the raw value. The write conversion is a one-argument lambda, e, that returns EnumFieldConverter<T>.ConvertFrom(e.Value). The two directions are lopsided.

The cause is that the constructor's conversion parameter in both directions now takes the owning argument as well as the value. The other generated files updated alongside this one show the same form: (a, e) => ConvertFrom(e.Value) for writing, and explicit TypedArgumentConversion instances built from two-argument lambdas. A one-argument lambda cannot convert to a two-parameter delegate, so every one of these calls fails to compile. The fix is to give the write lambda the same (a, e) shape as the read lambda. The body stays as it is, and a is ignored just as it is on the read side.

I could wrap each lambda in an explicit TypedArgumentConversion, as the IFC400 file does, or fully qualify EnumFieldConverter and FirstOrDefault, as the other GALRADEX file does. Neither is needed here. The file already calls FirstOrDefault as an extension and names EnumFieldConverter unqualified, and both probably resolve through imports above the shown section. The lambda converts implicitly once its parameter count matches. Changing only the parameter list keeps the edit small and the nine methods uniform, and it leaves the offsets, keys and enumContainer.All untouched.

On the imports, HMI.Core.Factory, UnitLibrary.Tools, HMI.Core.ContractGeneration.Execution and HMI.Core.ContractGeneration.ContractComparisonResult look unused in this file, and I drop them. Dropping them does not remove HMI.Core.ContractGeneration itself, only two sub-namespaces. Still, I need to confirm after the edit that EnumFieldConverter and the FormatInfo and ItemTypedArgument types still resolve. If one of them came only from a dropped namespace, I will qualify it rather than keep the import. HMI.Core, HMI.Core.Services, LogLibrary, System.Resources and the file's own namespace stay.

Behaviour should not move. Reading still returns the first matching entry and falls back to the default, null for a class entry, when the device reports a value that has no choice. Writing still converts the chosen entry's Value back to T. Because a is not used, it does not matter what the library passes for it. The public properties that expose these settings as ItemTypedArgument<int> keep their form. Other methods in the file that build enum arguments outside the shown ranges, probably between offsets 16 and 24, need a look for the same one-argument write lambda.

A test should first confirm the file compiles against the current HMI.Core. For one or two settings, such as Par_50018_TankType and Par_50037_FrequencyEstimator, it should check three things. A raw int equal to a known choice's Value reads back as that entry. An unknown raw int reads back as null. Setting an entry writes its Value back to the underlying argument at the expected offset. That pins the offsets and both conversion directions.